The per-category statistics methods in the material table code call their helpers through short unclear names (vyqBHRS0a5, QInBvibooS, sw6BYWldN9, CLnB6I38x5, K5wBAN9Cve). Each one only forwards to a helper that already has a clear name. Readers have to look up every alias to learn what a line does, and one comment in SizedInstanceStats explains the behaviour in terms of one of these names. The statistics code should read in terms of what each step does. The rows produced, and their order, quantities and sizes, must stay exactly as they are.

In this file, SizedInstanceStats, InstanceStats and CurveStats start by passing the row through vyqBHRS0a5. PipeStats, the pipe-fitting path and PipeInstanceStats use QInBvibooS. Parameter values are read through sw6BYWldN9, and the pipe insulation row is built with CLnB6I38x5 followed by K5wBAN9Cve. In the partial class these are one-line expression-bodied forwarders to ApplySystemType, SetPipeSystemInfo, GetDisplayValue, CreateStatisticsItem and PipeInsulationMaterial. Every call site therefore already runs the readable method, just one indirection away. The comment in SizedInstanceStats says the Size of other rows is "set by vyqBHRS0a5", which tells a reader nothing unless they look it up.

I want one name per helper. The forwarders are being dropped from the partial class, so every caller has to use the target name directly. That class also keeps other duplicates, such as SetBasicInfo, FillBaseInfo and GetParameterValue, which point at the same targets. I could move callers onto those instead, but that would just replace one alias with another. The sibling statistics code, for example DuctStats and the electrical iterator, is moving to ApplySystemType, SetPipeSystemInfo, GetDisplayValue and CreateStatisticsItem. Using the same names here keeps the class consistent. Whether the remaining duplicates should go as well is a separate question that I'm not settling now.

The substitution is one-to-one, so behaviour should not move. Each forwarder returns the target's result unchanged and takes the same arguments. Some things have to stay as they are. In PipeStats, the _llzIds check still runs before SetPipeSystemInfo. The IsInvalid check still leads to yield break. The insulation row is still yielded before the pipe row, and its Quantity is still b, which is read from the built-in parameter. Thickness still comes from the parameter held in IsHangerNesess. In CurveStats, an invalid row still yields nothing. In SizedInstanceStats, the Size override still applies only when FamilyName matches, and its three values go through GetDisplayValue in the same order. None of these methods are reordered; only call targets and one comment change.

I'll update the comment in SizedInstanceStats to name ApplySystemType, so the text and the code agree. I'm leaving the encoded string lookups through Q13VX4Pi1oNAucY0Aep.qLBQtWxjmJ and the odd local names (IsHangerNesess, IsPipeSupportExist) alone. Renaming those is separate work and would widen the review.

Outside this file, anything that still calls a removed alias will fail to compile. This includes CRwBpncXBy1 becoming GetStatistics, IbuBeJkvL6 becoming DuctStats, and the callers of G3ZBQ4CLXI and d2JB7MhlE6. The per-category forwarders such as zZMBBQasTL, bscBiQSyk6 and T16BFNFbuj are also going, so the place that fills _statisticsHandlers probably references them and needs a look. T16BFNFbuj also carries a condition: it picks GetPipeFittingStats or PipeFittingStats depending on whether OST_PipeFitting is selected. Whatever replaces it at registration has to keep that choice. A full build is the first check that nothing still points at an old name.

For tests, I'd run a fixed model through the statistics and compare the result to a baseline taken before the change. A pipe with OST_PipeInsulations and OST_PipeCurves selected should give an insulation row followed by a pipe row, with the same quantities, thickness and unit. Deselecting OST_PipeCurves should leave only the insulation row. A pipe whose id is in _llzIds should give nothing. A curve element marked invalid by ApplySystemType should add no rows. For the family that SizedInstanceStats overrides, the Size text should match the baseline, and for other families it should keep the value ApplySystemType sets. Pipe fittings should give the same rows both with and without OST_PipeFitting selected.